There is no test that a legal person whose address is given by a lot number (helyrajzi szám) rather than a street address is actually saved and later found. Rural institutions such as farmsteads depend on this, so the behaviour needs an end-to-end check.

The test class already drives the legal-persons list page for module 3 through helpers like Get, Post, Choose, AutoPostBack and Filter, and existing tests set up an institution and address parts first. I want one more test that covers the lot-number address path: open JogiSzemelyek_Select.aspx with MODUL=3 and Iframe=M1611, start a new entry, pick Szentes as the settlement through the address popup, then switch the DDDBHSzVHRSz dropdown to "1". That value probably means lot-number mode, and the switch is an autopostback, so the helper has to replay the postback before the lot-number field appears or is accepted.

After that I save with a name, a tax number and the lot number 0123/4, then filter the list by name. The assertion should check that 0123/4 shows in the filtered result, so the value survives saving and listing and is not quietly dropped for a missing street. I use a distinct name, Tanyasi Tanoda, so the filter doesn't collide with rows from other tests. No production code needs to change.